The Terms dialogs (guess renderings, occurrence scope, edit renderings, word prefixes and suffixes, name adaptor) are plain WinForms Forms, and the renderings-edit factory hands callers a Form. Callers should instead get these dialogs through the shared modal-window contract, so they stop depending on WinForms and all term windows are shown the same way.

Right now GuessRenderingsForm derives only from Form. The public factory CreateRenderingsEditWindow returns a Form, which means every caller of the Terms subsystem has to reference System.Windows.Forms. ITermEditWindow works differently: it declares its own ShowModalWindow(IComponent owningControl) returning AlertResult, and it extends IDisposable. Paratext.SubsystemInterfaces already provides IModalWindow, and that is the natural common contract. I plan to have GuessRenderingsForm and its sibling dialogs implement IModalWindow and have ITermEditWindow extend it instead of redeclaring the method. I prefer this to a separate wrapper class for each dialog.

These forms probably already have a ShowModalWindow with a matching signature, perhaps from a PtxUtils.UI.Winforms helper. I still need to check that, and also check that IModalWindow covers disposal, because ITermEditWindow will no longer list IDisposable itself. Callers that used CreateRenderingsEditWindow's result as a Form need updating. A compile-level test should confirm each dialog can be assigned to IModalWindow. Another should show modally and report the right result.